In the Pager's page-three step handling, the local that holds the clamped step is named `walleXConvertStep`. The name says nothing about what the value is, and that makes the clamp and the map lookup harder to read. Give it a clear name and keep behaviour exactly as it is.

The method clamps `step` into the range 0 to `PAGE_THREE_MAX_STEP - 1` so it can safely index `pageThreeStepMap`. It then passes the mapped page to `SetPager` together with `MAX_PAGE`, and stores the mapped page minus one in `WalleXData.GetInstance().mCurrentState.OobePage`. The local `walleXConvertStep` is only ever used as an index into that map, but its name suggests some conversion tied to WalleX. That is unclear, and it hides the value's actual role. I'm renaming it to `stepIndex`, which says what it is.

This is a pure rename inside one method. The clamp bounds, the map lookups and the `OobePage` assignment stay identical. The comment above already explains the clamping, including that step 20 reads as step 13, so it needs no edit. The local isn't visible outside the method and nothing else references it, so no other code needs to change. No new test is needed beyond confirming the code still compiles and that the existing behaviour for out-of-range steps holds.